Several names in StageManager mislead anyone reading it. The per-layer floor offset field has a misspelled name. A local copy of the crash-unit list carries the member "m_" prefix. The loop over unitPos calls each position "stage". The tap-pair midpoint that holds local coordinates is named "global", and its world-space partner is misspelled. The carrier transform in the drop callback has an unclear name, and the game-over timer uses a keyboard-mash key. I want these renamed so they say what they hold, and I want gameplay and animation to behave exactly as they do now.

The code works, but its names fight the reader. mFloorPosOffer is the per-layer shift applied to each unit's local position, which makes it an offset. The copy of m_unitScriptsForCrash is a local `var` in the deal routine, yet it is named m_originUnitScriptsForCrash as though it were a field. That is easy to confuse with the real m_unitScriptsForCrash, which it later restores. In the layout loop, each element of unitPos is a grid position whose z is the layer, but the variable is called stage. That clashes with the class and with m_stageItemConfig.

The worst case is in the pair-meet code. centerGlobal is computed from localPosition, and the code compares it against oriAPos.x, another local position. It is also passed as the local end point to ShowTween_Meet. The world-space midpoint sits beside it as centerGlboalWorld. Someone who trusts these names could pass the wrong one to the tween. I'll rename them centerLocal and centerWorld so the space is part of the name.

In the drop callback, arg[0] is the carrier transform whose two children get reparented to mFoodDropPos before it is destroyed a second later. tempNT_Car says little. I'll call it tempDiDiCar, probably to match how the carrier is referred to elsewhere in the project, though that still needs a look. The game-over Timer.AddTimer call uses "sadfasdf" as its key. I'll give it "showGameOver". I'll also rename newFloorPosOffer to floorPosOffset, since it is simply the scaled offset for this layer.

This should be a pure rename with no change to any expression. The position formula stays pos.x * m_unitWidth / 2f - floorPosOffset.x, and likewise for y. The z stays -pos.z + i * mUnitPosZAdd. The left/right test stays `<=` against the local centre's x. I'll update the layout comment that names the offset field so it matches the new name.

Two parts of this are not strictly local. StageManager is a partial class, so mFloorPosOffer might be used in another part of it. I need to search all partial files and rename every use, or the build breaks. The timer key is a string, so the compiler won't catch a lookup by key. I need to check whether anything removes or queries a timer named "sadfasdf". If it does, that call has to use the new key, or the game-over panel could no longer be cancelled or deduplicated that way. The new key should also not collide with another timer that uses the same string.

The check afterwards is that behaviour is identical. Layout should place units exactly as before. The comment's example should still hold: x 4, y -2, z 1 gives local x 1.723 and local y -1.143. The pair-meet animation should send each tile to the same world midpoint and the same local end point, and the tile on the left should still swing out to the left. Dropped tiles should still land under mFoodDropPos at the same z ordering, with the carrier destroyed. A game over should still open one UIGameOverPanel after 0.3 seconds. A clean compile plus one play-through that reaches both a clear and a game over should cover it.